The LocTexture component is cluttered with redundant casts. It casts `this` to Component just to reach `gameObject` or `GetComponent`, and it casts values that already have the right type. This makes a simple localization-texture script hard to read. Tidy it into plain, idiomatic Unity C# without changing any runtime behavior.

Right now the first method (the one that ends up in the shown `if (!myTexture)` setup) writes `((Renderer)(object)((Component)this).GetComponent(typeof(Renderer))).material`. It also goes through `((Component)this).gameObject` every time it checks, adds to or removes from `LocLang.langChangeCbs`. Since LocTexture derives from MonoBehaviour, `GetComponent` and `gameObject` are inherited members, so the Component cast and the detour through object do nothing. The `(Texture)` cast on `LocLang.GetLocPic(myPicKey)` is probably redundant too, but that holds only if GetLocPic already returns Texture or a subclass such as Texture2D. I still need to check its signature, because if it returns object the build breaks.

I'm simplifying in place rather than restructuring, for example caching the renderer or reworking the callback list. The goal is readability with identical behavior. The null checks, `Object.Destroy(this)`, and the Contains-before-Add/Remove guards all stay the same. There is no logic change to test. What matters is that the project compiles and that switching language still swaps the material's mainTexture through OnLangChange.